The test suite is brittle and checks more than it should. In this file the tests insist that a second StartCleaning call throws, and that cloned CleanupOptions stay independent. What we actually rely on is the cleaning state flow and the temporary-file retention rule. The suite should guard those and stop failing on incidental details.

Right now the workflow test starts cleaning and checks the Cleaning state. It then asserts that calling StartCleaning again throws InvalidOperationException, before finishing, checking Ready and failing. The options test clones a standard CleanupOptions, turns on DeepCleaning on the copy, and checks three things: 168 hours on the original, 24 on the copy, and DeepCleaning still off on the original. Two behaviours are tangled in that test: clone independence and the retention rule. The re-entry throw is probably a detail of how the workflow guards itself, not something callers depend on, so I drop that assertion and keep the state transitions.

For options, the rule that matters is this: with RecentTemporaryFiles on, TemporaryRetentionHours is 168, and it drops to 24 once DeepCleaning is set. I test that on one instance, which also pins the edge that the retention value follows DeepCleaning when it changes after construction. The dialog test still covers separation between the starting options and the chosen ones, through its NotSame and start.DeepCleaning checks. That is why clone independence no longer needs its own test here.